The app-server connection code uses the opaque names valueA/valueB for the server address and the service name. That makes it unclear which argument is which and easy to swap them. Rename them so their meaning is clear from the name and they follow the project's naming conventions. Behavior must not change.

Today Set_Appserver takes valueA and valueB and stores them in g_valueA and g_valueB. It then builds the channel through KactusDiscovery.ServiceWrapper, which joins them into a net.tcp address as host:port, then a slash, then the service. InicializaServer calls Set_Appserver again with the stored fields before calling ProgramLogin. Nothing in these names says that the first is the server and the second is the service. The same vague names also appear in the IKNmIntue interface, in the ServiceWrapper constructor and in its comment. So I rename everything together: pStServidor and pStServicio for the parameters, and g_StServidor and g_StServicio for the fields.

This is a pure rename. Argument order, field assignments and the address format stay the same. I could have added a small config type or swapped the order of the arguments, but that would change the public signature for every caller. Plain renaming keeps callers that pass arguments by position working. Callers that pass the parameters by name, or other implementers of IKNmIntue, still need a look. A test only has to confirm that the channel still targets net.tcp://server/service with the arguments in the same order.